The ports and parcels endpoints in this controller no longer build against the updated shared pagination type, so the API cannot ship. Both collection responses should keep reporting the same total, page and page size as today: paged for ports, and a single unpaged page for parcels.

Both actions build their collection response with ApiCollectionHelper.GetOkApiCollection and a new Pagination. They pass page and itemsPerPage as named arguments. For ports these come from page and numberOfItems. For parcels both are -1, which the comment describes as one unpaged result holding every parcel. Other callers in this round are also being moved to new parameter names, such as scopeEntities, ownerId and data.Name. So the Pagination constructor's parameter names have probably changed too, and the named arguments no longer bind.

I'll pass the values positionally rather than guess at the new names. That keeps the calls working whatever the parameters are now called. The risk is order, so I still need to confirm the constructor takes the total first, then page, then items per page. If it doesn't, page and page size would swap without any error. A test should pin the pagination in both responses: the requested page and size for ports, and -1/-1 with a total of parcels.Count for parcels.